Editing a system's cells in the extra-systems table is not checked: times, temperatures, humidity and on/off seconds can hold bad or out-of-range values that then get sent to the controller. Each cell should be checked by what it holds, as in the other tables.

ValueValidation already sends version 1 tables to ValueValidationVer1, but this class has no body for it yet. So edits to the table go unchecked, and the class probably does not build until that routine exists. The other tables being filled in the same way share a pattern: a Select on the row or column that calls CheckTimeCell or CheckNumberCell with help_array and the PB_Message5 text. I'll follow that pattern here. In this table each system is a column and each row is a field. Column 0 holds labels, so I skip it.

Rows 0 and 1 are start and end times. Rows 2 and 3 are temperatures in the display unit. Their valid range depends on that unit, so I only make sure they stay numeric, using CheckKeepsNumber, and set no fixed bounds. Rows 4 and 5 are humidity from 0 to 100. Rows 6 and 7 are on and off seconds from 0 to 999. Any other row falls through unchecked. A test should show that an out-of-range humidity or seconds value is rejected and restored from help_array, that a bad time is caught, and that column 0 is never touched.